In the IO game, a player only moves while fresh START_MOVEMENT events keep arriving. Holding a movement key sends one START on press and one STOP on release, so the player gets a single push instead of moving for as long as the key is held. Held input should keep the player moving, and release should bring them to rest. This needs a test at the game level. The test fixture should also support another test that plays through from the menu into play. That means every new game in the process has to start from clean static state, audio included.

The movement behaviour in GameEngine.Behavior.Game builds up a force from START events. It applies that force to the rigid body and then resets currentForce to zero. The comment beside the reset says movement continues only while new start events add to it. Keyboard triggering sends START on press and STOP on release, so a held key produces one frame of force and nothing more. I will stop clearing the force, so a START holds until its matching STOP subtracts it. That matches the START/STOP pairing the triggers already use, and it is cleaner than making triggers resend START every frame.

Holding force has knock-on effects. Nothing else slows a body, so the player's tree needs a damping behaviour or a pushed player glides forever. The thumbstick trigger also has to change. It currently starts the full stick vector on every reading, which would now pile up. It should start only the change since the last reading and remember the current stick state. When the stick returns to rest it should send STOP for the last push.

The test in IOGameFixture's suite should pin the behaviour down. Start a new game and let it settle. Send START_MOVEMENT with Vector3.Forward for the player's ID. After a while, check that the player is still moving while held, with more than 0.5 distance covered over 50 frames. Then send STOP_MOVEMENT, give damping 100 frames to bleed the speed off, and check the player moves less than 0.01 over the next 50. The STOP uses the same direction as the START so the two cancel exactly.

The menu-to-play test creates its own game, so FreshSettings becomes internal and resets more static state. It already resets SettingsManager. It must also reset EntityFactory's _EngineFactory, because the game registers its templates there once per process. MonoGame drops its OpenAL controller when a game is disposed and only creates it once per process, so I call OpenALSoundController.EnsureInitialized through reflection. That needs the Audio and Behavior.Game usings for SoundEffect and MovementArgs.